After reconnecting, the SDK client sometimes reports a timeout for a packet that belonged to the previous connection. Under Mono, closing the socket on purpose is also treated as a real failure and triggers a reconnect. A reconnect should start clean, and intentional closes should stay quiet on every runtime.

When the client opens a new socket, CurrentPacket still holds whatever was in flight on the old connection. Any timeout tracking that looks at CurrentPacket then probably reports that stale packet as timed out on the fresh connection, even though it was never sent there. I want to clear CurrentPacket right before creating the new non-blocking Socket, so a connection starts with no pending packet. Clearing it at close time instead might race with receive callbacks that are still finishing, so doing it at connect time looks simpler. I still need to check where CurrentPacket is read, to be sure null is handled everywhere.

In the receive-completion handler, only SocketError.OperationAborted counts as an expected close, with no reconnect and no new receive. Mono reports a deliberate close as Interrupted, so the code takes the else branch and acts as if the connection failed. I'll treat both codes the same. Tests should check that a reconnect does not report a timeout for the old packet, and that a deliberate close with either error code neither reconnects nor starts a new receive.